A "showfue" step in cutscene data currently does nothing when the cutscene plays. Its node yields no runtime action, so the stage silently leaves it out and the named FUE never appears. Authored FUE steps should load their FUE name and run as real actions.

Today ShowFueNode only declares its Type as "showfue". It does not override GetAction, so it gets the default null. A stage leaves out nodes whose action is null. The node also has no field for the FUE name, so nothing written in the XML for it is read. The node groups for building, character, move and other nodes have the same gap, and I am filling those the same way, so each node carries its data into the matching action.

I am adding an XmlElement "fuename" mapped to a public string fueName. GetAction will return a new ActionShowFue with FueName set from that field and DoNotWaitForFinish carried over from the base node. The point is to keep XML binding in the node and runtime behaviour in the action, in the same shape as the sibling nodes. If the element is missing, fueName is null. I should check how ActionShowFue handles a null name. A test should load a "showfue" node from XML and confirm GetAction returns an ActionShowFue with the same name and wait flag.